In the queue window, when I select a job and open its bind-variables dialog, clicking through the bind rows does not reliably show the SQL statement each bind belongs to. The dialog can also raise errors while doing so. I want each bind row, when focused, to show its own statement in the dialog without any exception. For a job with two statements, one using :minsal and one using :dno, both statements should appear as I move between the rows. Without this, I can't tell which statement a value feeds before I run the job.

The dialog decides whether a bind row's value counts as null through a helper. In one branch it checks for an empty colVarValue. In the other it returns true only when the colIsNull cell is DBNull. That column holds a flag, so comparing it to DBNull asks the wrong question. A row marked null with true, and one marked not null with false, both give "not null", and a row whose flag was never set gives "null". I suspect this wrong answer is what upsets the dialog's focus handling, so the statement panel does not follow the focused row or an exception escapes. The link between the two still needs confirming when I step through it.

The fix is to read the flag's boolean value instead of testing for DBNull. I prefer this to adding a DBNull guard, because the flag is the source of truth for null-ness. The edge case is a row where colIsNull really is DBNull, for example a freshly added row with no default. A direct cast would throw there. I still need to check that the column has a default of false, or that every path that fills the table sets it.

The test should drive the real UI. It opens the main form with a scanned job, selects the first job, and triggers mnJobInputVar_Current. A timer then finds the new dialog and picks the grid with two data rows. It focuses each row, walking from the last to the first so the first row's focus is a real change. After each move it collects all control text, then closes the dialog with Cancel. It should assert that no thread exception was raised, and that the collected text contains both "e.sal > :minsal" and "deptno = :dno".